Subclasses of PixelPyramidBase use inconsistent names for the same overrides. The "does this tile exist" check is called Render in one class and Intersects or HasShapeAt in others, and observers are notified through a method name that differs from the one used elsewhere. Please align these names across the pyramid layers so the overrides read consistently and are easy to follow.

DelegatingLayer currently overrides a Render(Orientation, int, int, int) that returns bool by forwarding to wrapped.Contains. It sits right beside the real Render(TileCoverage) override, so two unrelated things share one name. Sibling classes give that same tile-existence check other names: Intersects in CachedTilePyramid, HasShapeAt in TileCache, and Render again in WriteBuffer. The fix is to rename the bool overload to HasTile, which states what it answers, and to switch observers.Dispatch to observers.NotifyTyped, matching the other layers. I'm renaming rather than adding a wrapper or alias because the base method is abstract or virtual, so every override has to match whatever name the base declares. I also make the class partial, as the related classes are doing.

The renames have to land together: PixelPyramidBase, WriteBuffer (which also overrides this member), CachedTilePyramid, TileCache and DelegatingSource, plus the observer collection's method. Any remaining caller of the old names should fail to compile, so the build is the main check. A test should confirm that HasTile on a delegating layer still returns exactly what wrapped.Contains returns, and that a dispatched TileVisit reaches observers with this layer set as its source.